The loop that gathers Completed rows sharing the clicked row's InsBatchSerialNo is harder to read than it needs to be. It uses a vague variable name and a type cast that looks redundant. I want it tidied for clarity, and the selection behaviour must stay exactly as it is.

Right now each element of rows goes through an `as BankInsEntity` cast into a variable called entity2. After a null check, the entity is added to entityList and appended to tempString when its InsBatchSerialNo equals nBatchSerialNo and its InsStatus is Completed. The name entity2 says nothing about what it holds. The cast is probably a leftover: if rows is already a typed collection of BankInsEntity, the `as` adds nothing. I want to confirm the declared type of rows before I drop it. If rows turns out to be untyped, plain assignment won't compile and the cast has to stay.

I'll rename the variable to rowEntity and assign rows[i] directly. I'm keeping the null check because a typed list can still hold null entries. The matching condition, the log text and the order of entityList all stay the same, so nothing outside this loop needs to change. A test should confirm that only Completed rows with the matching batch number are collected, the clicked row included, and that a null entry is skipped.